The PCO song items turn stored proto ids into typed ids through a conversion helper that these items reach without naming its owner. Song ids, selected arrangement ids and arrangement ids are read this way in both the song item and plan song item paths. I want these items to use one shared, explicitly named id conversion, so all PCO ids are read the same way and can't drift apart. Loading behaviour must not change. That covers which id results from a given string or number pair, and when Arrangement is set, kept or cleared.

Today both readers call an unqualified FromProto with a string value and a numeric value. The first reader works from songItem's PcoIdStr/PcoIdNum, ArrangementIdStr/ArrangementIdNum and the Sequence's ids. The second works from planSongItem's plain fields and its Sequence pattern match. The unqualified name only resolves because of where the helper sits relative to this class, probably on the class itself or a base. That ties the id conversion to this type rather than to the shared place other PCO code can use. I want the conversion owned by one shared static home, and every call here named against it.

The simplest fix is to name the shared IdExtensions.FromProto at each call site, for SongID, SelectedArrangementID and the PCOSongArrangement ids in both readers. A using static import would keep the call sites shorter, but it keeps the origin hidden. It could also quietly bind to a leftover local FromProto if one remains, so the explicit qualification is clearer. I still need to check whether a local FromProto is left behind on this class or a base, and remove it once nothing calls it. I also need to check other callers across the project, since they would break or keep a duplicate.

The behaviour around the calls must stay as it is. ReadSongItem sets Arrangement to null when the sequence is missing, unlike its Ralvavia branch. The plan song reader always creates Song, even without Ralvavia, and only assigns Arrangement when Sequence is present. A test should read both item shapes and check the resulting SongID, SelectedArrangementID and Arrangement id in three cases: only the string id set, only the numeric id set, and a sequence absent. That pins the conversion result and the clear-versus-keep difference between the two paths.